The app wrongly reports "系统文件被修改，请重新安装程序！" when it is installed under a folder whose name merely contains "bin", such as a user or folder name with those letters. Opening the data files also fails when they are read-only or already open. Both forms should load their data files reliably.

Right now the data path comes from Regex.Split(basePath, "bin")[0], which cuts the startup path at the first occurrence of the letters "bin" anywhere. A path with something like "Robin" or "cabinet" in it is cut too early, so the "data" folder is looked for in the wrong place and File.Exists fails. I want to split only on a whole "bin" path segment: a slash or backslash, then "bin", then another separator or the end of the string. That way a path ending in "\bin" also works. If there is no bin segment at all, the path stays whole, just as before. The same construction is used in the form that loads N06.dat, so that one needs the same fix.

The second problem is the two-argument FileStream constructor. It asks for write access even though we only read the bytes. That can fail on a read-only file, in a protected install folder, or when another reader already holds the file. Opening with FileAccess.Read and FileShare.Read fixes this. Tests should cover a startup path with "bin" inside another folder name, a path ending in "bin", a read-only data file, and two forms opening their files at the same time.